Under Mono, the launcher settings grid shows none of the saved launcher entries after they are loaded from the database. Saving can also keep an empty row when a new row is merely clicked. The grid should show the stored entries on every runtime, and blank rows should not be saved.

In the designer code, dataGridView1 is bound to dataSet1 with DataMember "Launcher" when the form is built. That happens before the form's load code calls Class.Database.LoadLauncher(ref dataSet1) to fill the table. On Mono, a grid that is already bound when the rows arrive starts a new row of its own and displays none of the loaded rows. I could try to refresh or rebind after loading, but the simplest fix is to not bind in the designer at all. The load code then sets DataSource to dataSet1.Tables["Launcher"] once the rows exist. Binding straight to the table also makes DataMember unnecessary.

Because the grid is now bound in code, the designer must not bind it too, so those two designer lines go. SaveSetting also needs attention. Mono commits an empty row when the new-row line is clicked, so before the table is rebuilt I end the grid's edit and the binding's current edit, then delete any rows whose ファイルパス is null or empty. A test should check that loaded entries appear in the grid and that a clicked-but-empty row is not written back.